The exporters that write Scorpion map, image and panel data hard-code every record's byte size as a bare number at each call site: 16 for a tile animation, 8 for an animation frame, 1296 for a map background, and similar values elsewhere. When a record's layout changes, every copy of that number has to be found and updated by hand. A missed one silently produces corrupt or misaligned output that the game engine then misreads. Each record's size should be defined once, next to the record's definition, and every serialization and offset calculation should follow it automatically.

In the map exporter, the tile animation record size appears more than once as a literal. The animated-tile reference written into tilesData is the 1-based index into animsList times 16. The animation table starts with an empty Scorpion_TileAnim serialized to 16 bytes, and each real animation is also serialized to 16. Frames are serialized to 8 bytes, and the map background to 1296. The tile-reference multiplier and the serialized record length must agree. That agreement is why the leading blank entry lets index + 1 point at the right record, but nothing ties the two together. The same 1296 appears again in the panel exporter, both as the ParallaxOffset base and as the background's serialized length. There are other literals too, such as 988 for Scorpion_Panel_Data and 28, 32, 14, 44, 6, 4 and 132 for other records.

My plan is to give each Scorpion record type a static SizeOf and use it wherever that record's length is written or used in offset arithmetic. I prefer this to a shared table of constants in the exporters, because the size belongs with the field layout and changes with it. I also prefer it to measuring the struct at runtime: these are fixed on-disk layouts that GetBytes probably pads or truncates to, and a managed size could differ from the target format. The values must match the current literals exactly, so today's output does not change.

I will apply the same substitution across the image, panel and metadata exporters. The FindOrAddRange calls on sprite info also pass a separate trailing 14. I have not confirmed what that argument means, so it needs a look before I decide whether it should follow the record size. A test should check that each record's GetBytes length equals its SizeOf. It should also check that the animated-tile word divided by the record size points at the right entry, with entry zero being the blank one. Finally, exported bytes for a sample map and panel should be byte-identical before and after.